The review window no longer fits the engine it sits on. The document type values, the product name and the prior-year assignment it reads are spelled and held differently now, and the window also pulls in the Excel interop library even though the spreadsheet is opened in an outside program. The window should work against the current names and get each document's prior-year match state from the presenter, with no dependency on Excel being installed. The visibility rules for the match row, help link, Edit link, issuer fields and Applies-to must stay exactly as they are.

Right now the window's editor setup switches on _Presenter.ActiveDocument.Type using the Form and Transaction cases. It then calls SetPriorYearFormAssignmentVisible with a PriorYearAssignment taken from the active document, and it compares the configured product against Individual. Those names probably no longer match what the engine's interfaces and configuration expose, where the document types read Standard and Transactional and the product reads ProSeries. The prior-year state also probably no longer lives on the document at all. So this file has to follow the renames in both switches, the editor setup and the refresh, and in the product check.

The prior-year state is the real design question. I could try to keep a copy of the old enum in the interfaces layer. But the match state is a review-window idea: how the active document stands against last year's issuers of its form, which the presenter already tracks through its issuer list and active issuer. I'll read it from the presenter as ActiveMatch and use a UI-side enum with the same four values, Match, New, Conflicted and Undetermined. That keeps every comparison in SetPriorYearFormAssignmentVisible one-for-one, and the long qualified names become short ones. The parameter keeps the name assignment, so the body reads the same.

The visibility logic itself must not move. For any product other than ProSeries, the help link, the match label and the match panel show only when assignVisible is true and the state is neither Match nor New. For ProSeries all three stay hidden whatever the state. The Edit link shows when assignVisible is true and the state is not Match. The issuer name, issuer ID and its label ignore assignVisible and show for Conflicted or Undetermined. Applies-to shows for New or Undetermined. A Transactional document passes false but still passes the real match state, because the issuer fields and Applies-to depend on it. I'll update the doc comment so its example names ProSeries instead of Individual.

The Excel alias at the top of the file goes away. Opening the 1099-B spreadsheet is the presenter's job, in an outside program, so the view has no reason to load interop types. Before dropping the alias I need to confirm nothing else in this file still names it. I also need to check whether the project reference itself can go, which is a separate file.

Other places need a look too. The presenter must actually provide ActiveMatch and keep it current when ActiveDocument changes; its setter already calls View.AtiveDocumentChanged before View.RefreshAssignment. Any other view or editor that still reads the old PriorYearAssignment or the old type names will break the build the same way and has to follow. The shared enums file needs the new enum, and it is internal, which suits a method that is private to the window.

For tests, driving the window headless through TIPService lets me select a document and check control visibility directly. The cases to pin down are these. A non-ProSeries Standard document in the Conflicted state shows the match row, help link, Edit link and issuer fields and hides Applies-to. A Transactional document in the New state hides the match row, Edit link and issuer fields and shows Applies-to. A Match state hides the Edit link. Under ProSeries the match row and help link stay hidden whatever the state. The existing import test, which selects a document and picks a prior-year issuer from cbPriorYearFormMatch, should keep passing, which also shows the match combo is still visible where it was.